When the sniper support view finishes, its end-of-mode step is scheduled without checking whether it is already pending. That check uses a method name spelled differently from the one actually scheduled, so it never matches. The guard should recognise a pending call, so the end step runs only once.

In SupporterView, two places end sniper mode: the return-to-lane path when tracker reaches 3, and the branch that reparents supportViewCamera back to transform. Both clear isActivated and then call Invoke("SetEndofSniperMode", 0f) behind an IsInvoking check. The check asks about "SetEndOfSniperMode" with a capital O, while the invoked name has a lowercase o. IsInvoking matches by exact string, so the check always returns false and the guard does nothing. If both paths fire in the same frame, or one path fires twice before the zero-delay call runs, the end step is queued more than once.

The fix is to spell the name in IsInvoking exactly as it is spelled in Invoke. The method's real declared name still needs a look; the Invoke string presumably already matches it. Renaming the method would touch more code than needed. A test should trigger both end paths in one frame and check that SetEndofSniperMode runs once.